Saving a kardex entry that has no detail lines fails when its detail collection is null. This happens on both insert and update. Saving should just store or refresh the header with zero lines instead of throwing. Callers often build headers without attaching a line list.

On insert, the code calls db.SubmitChanges() first so that kar.ID gets filled. It then loops over Entry.KardexDetail to stamp each line's KardexID. On update, it calls KardexDetailBLL.Delete(ConnectionString, kar.ID) to clear the old lines, then loops over Entry.KardexDetail to reset IDs and reinsert. Both foreach statements dereference the collection directly, so a null KardexDetail throws a NullReferenceException. On insert that happens after the header has already been submitted. On update it happens after the old lines are gone.

The smallest fix is to treat null as an empty list at each loop with a null-coalescing fallback. Guarding the whole block with an if would also work, but coalescing keeps the loops unchanged. I still need to check whether any code after these loops touches Entry.KardexDetail again, and whether List is in scope through System.Collections.Generic. Tests should save a new entry and update an existing entry with KardexDetail set to null. In both cases the save should complete without an exception and leave zero detail rows. The update test should confirm that the previous lines end up deleted.